The comments in the invoicing reports source are still in Portuguese. That covers the file header and the summaries on AutorizacaoDD, MapaIVA, NotaPagamento and RecebimentosPorModoPagProcesso, while the rest of the back end is moving to English comments. Maintainers who don't read Portuguese can't easily tell what each report produces. The wanted result is equivalent English comments that keep the same meaning and change no code, identifiers or behaviour.

This file holds four report classes that inherit RelatorioBase: the SEPA direct-debit mandate (AutorizacaoDD), the VAT map (MapaIVA), the payment note (NotaPagamento) and receipts by payment method (RecebimentosPorModoPagProcesso). Each one is filled with its data and drawn as a PDF by ToPDF. The header comment and the XML summaries above each class are written in Portuguese. The base class file and the FaturacaoService files are getting the same treatment, so this file should match them.

I'll translate only the comments and leave the class names, namespace and members exactly as they are. Renaming the Portuguese identifiers would be a much larger, breaking change, because other code probably refers to these classes by name. I'll keep the header in the same form the sibling files use: "The product's back end (replaces the RelatoriosFaturacao report library)" followed by a short list of what the file contains.

The translations need to be precise. "Mapa de IVA por tipo de documento e código/taxa" becomes "VAT map by document type and VAT code/rate". The receipts summary has to keep the detail that rows are grouped by payment method and user, and that process/NIF and document are optional. The payment note summary has to mention the issuing and receiving entity, the payment reference and the documents to pay. Terms like NIF, SEPA and RelatorioBase stay as they are. Since nothing compiled changes, no behaviour test applies. A build and a skim of the XML doc output to confirm the summaries are still well-formed are enough.